When I query another contract that has no warehouse receipts, the receipt tree still shows the previous contract's receipts and blocks. I can tick them and submit them against the wrong contract. The tree should be empty whenever the reply has no receipts.

After a query reply arrives, the loading spinner should go away.

Each submit should also get the full timeout wait. Right now a second submit continues the progress bar from where the last one stopped, so it reports a timeout too early.

InitTreeListViewData clears tlv_warehousereceipt.Items only inside the branch that requires both tables to be non-null and m_dtDataTable_Main.Rows.Count > 0. An empty main table therefore skips the clear, and the stale items stay checkable, so Getbnids can still collect their block ids. I'll clear the items first, outside the condition, so every call starts from an empty tree. The null and empty cases then both leave nothing behind. The doc comment needs updating to match.

In the reply handler branch that assigns content to m_dtDataTable_Main and calls RefreshDetailData(true), the loop keeps going after the match. In that branch nothing hides ntLoadingCircle either. I'll break out once the matching table is handled. After the loop I'll set ntLoadingCircle Visible and Active to false, so the spinner stops whether or not a table matched.

timer_Tick steps pb_status toward its maximum and shows the timeout message when it gets there. Nothing resets the value. I'll set pb_status.Value to pb_status.Minimum where the submit starts, next to where the submit spinner is shown and the timer is started. I'm choosing the start point over the reply handler because it covers every path to a new wait, including the path after an earlier timeout. That comment needs updating too.

The test should load a contract with receipts and tick them. It should then swap in an empty clone of the main table, call InitTreeListViewData again, and assert that the list has no items.